When I export a grid to Excel while the previous export of that same file is still open, the application fails with an unhandled file error. I want a readable message instead, asking me to close the open file first.

Right now the export handler writes gridView1 to a fixed path, preview\FirstconfirmList.xls under Application.StartupPath, and then opens it with Process.Start. Because the name never changes, each export overwrites the last one. If the user still has the earlier copy open, Excel probably holds a lock on it. ExportToXls then throws an IOException that nothing catches, and the button click crashes or shows a raw exception. The same pattern repeats in the other export handlers across the project, so they should all get the same treatment.

I'll wrap the export and the Process.Start call in one try block and catch only System.IO.IOException. That way unrelated failures still surface. When it fires I'll call GlobalManager.ShowErrorMessage with "导出Excel时发生错误，请先关闭已打开的文件", which tells the user to close the open file first. The other forms call this.ShowErrorMessage, but this class apparently uses GlobalManager. That still needs a look to confirm it exists and matches.

I'm choosing this over generating unique file names because it keeps the overwrite-one-file behaviour. A test should lock the target file, export, and check that the message appears with no crash. It should also check that an unlocked export still writes and opens the file.